The birthday reports for referrals (the plain list and the mailing list) come back empty whenever the chosen period crosses New Year. Asking for birthdays from 20 December to 10 January returns nobody, even though people born on 28 December or 5 January plainly fall inside it. The patient birthday reports go wrong even more often. They should all behave like a calendar: anyone whose day and month fall between the start and end dates is listed. A period spanning a full year or more should include everyone. The results keep their current month-then-day order.

Right now `relIndicacaoAniversario` and `RelIndicacaoMalaDireta` turn each birth date into month * 100 + day and keep it when it is at least the start's value and at most the end's. Within one calendar year that works. When the period crosses New Year it fails: 20 December to 10 January gives a lower bound of 1220 and an upper bound of 110, and no value can meet both, so the report is silently empty.

The fix is to notice when the end falls in a later year than the start. The range then wraps: a birthday belongs if it is on or after the start value or on or before the end value. I keep the plain between-test and OR it with this wrapped test, guarded by a `virada` flag. When the years differ by more than one, I push the end value to 1231, so the period takes every day. With the years differing by exactly one, an end date at or past the start's month and day also makes the wrapped test accept everything, which is correct, because that period covers at least a full year. I compute `de`, `ate` and `virada` as locals before the query. They then go in as plain values and the birth-date side stays simple integer arithmetic in the where clause. This is probably what keeps the query translatable. Building DateTime values per row or calling helper methods inside it probably would not translate.

Both referral methods hold the same expression, so both get the same shape. `RelIndicacaoMalaDireta` still requires a non-empty BAIRRO and ENDERECO, and `indicacao` still filters by ID. The ordering by month then day stays, so in a wrapped period January birthdays list before December ones. I accept that rather than reordering.

The patient reports, `relPacienteAniversario` and `relPacienteAniversarioPorSexo`, need the same treatment and are worse today. They compare day and month separately, so 15 May to 10 June rejects someone born on 21 May because 21 is above 10. I replace those conditions with the same month * 100 + day logic and keep the sex filter as it is.

Tests should pin several cases. First, the referral report across 20 December 2024 to 10 January 2025 returns both the 5 January and 28 December people, January first. Second, the mailing list for that span returns only the person who has an address. Third, for patients, 15 May to 10 June returns the 21 May birthday, and 25 May to 5 July returns 30 June, both of which the per-field comparison gets wrong. Finally, the New Year span returns 5 January and 28 December in that order.